The border on our custom bordered panel looks broken. When only part of the panel repaints, for example after something moves over it or one child region is invalidated, a border line is drawn through the middle of the panel around the repainted spot instead of around the panel's edge. The border should always outline the whole panel.

The paint override takes the border colour from ProgramManagement.Gui.Colors, cast to IAlsavexColors, and a width of 1. It then calls ControlPaint.DrawBorder with e.ClipRectangle. That rectangle is only the invalidated region for this paint pass, so a partial invalidation draws a one-pixel solid rectangle around that sub-area. Those stray lines stay on screen until the next full repaint. The existing comment already says this, so it describes the bug rather than a design choice.

The fix is to pass ClientRectangle, which always spans the whole panel. The Graphics clip still limits drawing to the invalid region, so the cost stays the same, and only the border pixels inside the clip are refreshed. I keep the colour, width and solid style on all four sides, and I update the comment to match. A test or manual check should invalidate a small inner rectangle and confirm no lines appear inside the panel, then resize the panel and confirm the border still follows its outer edge.